The order note upload handler in the Mobile Worker sync no longer builds. The shared code moved to one common set of registry history types, renamed the registry history update options, and now takes its validation error codes from the Mobile Worker integration model. This handler still uses the old per-handler mapping enums and custom error codes. It should compile again and use the same type references and error codes as the position, product and customer upload handlers. Otherwise the rows it writes to MobileWorkerRegistryHistory may not match what those handlers read.

Today the handler builds an OrderNoteSyncService, passing a named argument `logger: null`. It walks the pending order notes. When a registry history row exists but no Mobile Worker id is stored, it calls MapMwId with `(int)MappingEntities.MappingOrderNote`. If nothing comes back, it deletes the row with DeleteRegistryHistoryItem. After a successful upload it calls UpdateOrInsertRegistryHistoryItem with `UpdateRegistryHistoryOptions.UploadDateAndMobileWorkerId`. If the upload fails and an error carries `MappingCustomCodes.RegistryHistoryIsMissing`, it logs a message, marks the row for retry and moves on. Both the exception result and the done result set `RecordResults = RecordResults`. The file also has a using for the GetMobileWorkerData model namespace.

The cause is that the shared pieces changed under it. The other handlers are switching to `Global.Common.RegistryHistoryTypes` for the TypeRef value: Position, Product, Customer. The old per-handler enums (MWWSyncRegisterRefType, MWSyncItemTypeRef) are being replaced, and MappingEntities here probably goes the same way. The update option those handlers now pass is `UpdateRegistryHistoryOptions.SetUploadedAt`. Their error checks use `MWIntegration.Model.Enums.ValidationErrorCodeEnum` instead of local code enums. This handler has to follow suit or it breaks the build.

I will use `Global.Common.RegistryHistoryTypes.OrderNote` at every place the handler passes a type reference: MapMwId, DeleteRegistryHistoryItem, and both UpdateOrInsertRegistryHistoryItem calls. Keeping all four on one value matters more than anything else here. If the lookup and the write used different numbers, the handler would lose track of order notes it had already uploaded.

A small alias enum inside this handler would also compile, but it would keep exactly the scattering the other handlers are removing. The success path gets `SetUploadedAt`, as in the positions handler, which also still passes the Mobile Worker id and modify date.

The retry branch needs the most care. The positions handler's "record no longer exists" check now tests for `ItemAlreadyExists` or `ExtIdAlreadyUsed`. I will map this handler's check to `ItemAlreadyExists`, following that pattern. The log text still says the upload failed because the registry history is missing. I still need to check which code OrderNoteSyncService actually raises in that situation. If it is a different code, the branch would stop catching the case and order notes would be reported as errors instead of retried.

Some related pieces also change. The OrderNoteSyncService constructor's optional last parameter now appears to be named importData, so the named argument becomes `importData: null`. `RecordResults` no longer resolves as the source for the result objects. I will pass the local `em` in both the exception and done returns; it is probably the record result collection the loop fills, which I should confirm. The GetMobileWorkerData using is no longer needed once the old enums are gone. Any SQL in this handler that joins MobileWorkerRegistryHistory on TypeRef probably needs the same OrderNote value, and I should check that.

For tests, I want to confirm three things. The registry history row written after an upload carries the OrderNote type value, and a second run finds it again through MapMwId instead of re-uploading. A row whose Mobile Worker data has been deleted is removed under that same type. An upload failure carrying `ItemAlreadyExists` leads to the retry path and no error result. Beyond that, the returned sync result should contain one record result per processed order note, in both the SyncDone and SyncException cases.